Letter spacing on chart text (the `Spacing` value of `TextFormat`) is handled as a fractional number, although the chart style presets only ever give it whole values. It should be a whole number, so that callers and saved chart styles never carry fractional spacing.

Today the chart style presets assign `Spacing` with double literals. Slot 24 is the large, bold, letter-spaced title entry and uses 100.0. Another preset's slot 24 uses 0.0 next to `Kerning = 1200`, which is already an integer literal. Once `TextFormat.Spacing` becomes an integer type, C# will reject these double literals, because there is no implicit double-to-int conversion. So every preset initializer has to switch to integer literals. The values themselves stay the same, 100 and 0. I prefer plain literals over casts because casting would hide the old double assumption.

Other places that read or write `Spacing` probably need the same change, such as the text property reader/writer and any arithmetic on it. I still need to search for them. A test should check that preset slot 24 keeps `Spacing` at exactly 100 with `FontSize` 16 and `Bold` true, that the other preset keeps 0, and probably that the written spacing attribute comes out as a plain integer.